The choice-screen manager still calls the narrow-screen scaler by its older method names, while the rest of the project is standardising on `ScreenIsTooNarrow` and `CalculateNewScaleUtil`. The call site should use those names and keep its current currency-pivot behaviour on narrow screens.

Today the currency-pivot block runs only when `NarrowScreenScaler.IsScreenBelowThreshold(1096f)` is true and `currencyPivot` is not null. It then sets `offsetFactor` to `Mathf.Abs(854f - CalculateNewScaleFactor(1469f, AspectRatioPreset.Narrow))` and clamps it with `Mathf.Clamp01`. The sibling managers are moving to `ScreenIsTooNarrow` and `CalculateNewScaleUtil`, so this site has to follow. I will keep the arguments 1096f, 1469f and `Narrow`, the constant 854f and the clamp as they are. I could leave the old names in the scaler as thin aliases instead. That would keep two spellings of the same check, so I will simply rename the call.

The main risk is meaning. I need to confirm that `ScreenIsTooNarrow` returns true for "below threshold" and is not the inverse. Otherwise the pivot would move on wide screens instead of narrow ones. Other call sites that used `IsScreenNotNarrow` probably need a separate look for the same reason. A test should check three things: the pivot moves only when the width is under the threshold, nothing happens when `currencyPivot` is null, and the factor stays within 0..1, with 0 putting the pivot at the origin.